The allocation usage report leaves out the polygons whose usage is blank or has no record in the usage table. Those polygons take the default water duty and their demand still reaches the demand set, but they do not appear in the report. The report's total then falls short of what was allocated. The report should count them so that its total matches the demand set.

Today WriteUsageTotals writes each usage's total into column 5 of its usage-table record. A total whose key is empty, or which SeekRecord cannot find, is dropped without a trace. If the table for m_nAllocateBasis is null, the method returns early and records nothing at all. Those dropped totals are exactly the ones allocated with the default duty, so the report has no way to account for them. I want to gather them into m_oAllocInfo.m_rDefaultArea. I reset it to zero first so that a second run does not add onto the old value. I also fold the null-table case into the loop condition in place of the early return, so that a missing table sends every total to the default bucket. The report code probably has to read m_rDefaultArea into its total, and that still needs a look.

A test should cover two parcels of one junction: one with a blank usage and one with a usage the table lacks. It should check that both sums land in m_rDefaultArea and that the report's txtTotal equals the demand the set received. In the test case that is 10 + 10 + 2500.